The plate row types are referred to by several different names for the same row. Callers variously ask for the outer plate as OuterPlate, Top, OuterChase or TopPlateRight, and for the top and cap rows under more than one name as well. This makes the code hard to read and easy to get wrong. Every caller should ask for each plate row under one consistent name, and behaviour should not change.

In this file, every lookup of the outer plate row goes through GetPlateRow( PlateType.OuterPlate ). That includes the sandwiched-connection case that walks plateRow.PlateSplits backwards, the two-pass comparison of the outer and capping rows, the split test against irl_PT and irr_PT, and the height offset taken from the outer plate material when GetPlateComponent(atTop) returns a Plates. Elsewhere the same row is fetched as PlateType.Top, OuterChase or TopPlateRight. The top row is named TopPlate or ActiveTopPlate, and the cap row is named Cap. These look like aliases that probably map to the same underlying values. Having them all in use hides the fact that they mean the same row.

I want one canonical name per row: Outer for the outer plate, PlateC1U for the active top plate, and CappingPlate for the cap. I am changing only the enum member each call site names, not the logic around it, so each lookup should still return the same row it did before. The risk is an alias that was not really equivalent. For example, TopPlateRight might have meant something narrower than the outer row. I need to confirm each old name's value before it goes away. The enum definition and any serialized or persisted plate types still need a look. A test should confirm that GetPlateRow returns the same row instance for the old and new names in these paths.